The project does not compile: the expense save path builds its outbox sync record with named arguments that the shared record helper does not accept. Expense edits must queue sync records again, and every catalogue writer should call that helper the same consistent way. The uploaded record's fields, including the isDeleted key, must stay exactly as they are today.

Today LocalWrite.Record takes createdAt, updatedAt and a bool isDeleted, and writes that bool under the "isDeleted" JSON key. Payment methods, taxes and product barcodes pass the flag positionally-named as isDeleted:, but SqliteExpenses calls the helper with createdAt:, lastModifiedAt: and deleted:. Neither of the last two names exists on the helper, so that call cannot compile. I can either bend the expenses call to the helper, or settle on one parameter name for the flag across all callers. I am choosing deleted for the parameter, since the expenses code already uses it, and updatedAt for the timestamp, since that matches the helper and the "updatedAt" key it writes. lastModifiedAt is simply wrong there.

Renaming the parameter means every named caller has to follow: the payment method delete and upsert, the tax upsert and delete, and the barcode edit. Other writers probably pass isDeleted: as well and still need a look. Because this is a named-argument rename, the compiler will catch any call I miss. The JSON key stays "isDeleted", so nothing the server sees changes. A test should save an expense and a tax and check that each queued record has isDeleted false, and that a delete gives true, with createdAt and updatedAt set as before.